The data provider class for the place-of-publication lookups defines its two cursors and their parameters, but it cannot actually run them. It never hands executable cursors to the data layer and never reads result rows back. Both lookups need to work end to end, returning each place's code and its possibly empty name.

Right now the class has GetCursorDefinitions and a GetParameterDefinitions that returns a parameter list per cursor index; one of those takes AV16LpuCod as an Int32. There is nothing that turns those definitions into runnable cursors, and nothing that copies row values into the caller's buffers. The data layer probably expects a getCursors and a getResults pair like other GeneXus providers. So I'll add getCursors, which attaches the parameter definitions to each of the two CursorDef entries and wraps each in a ForEachCursor. I need the GeneXus.Data.NTier.ADO namespace for that type.

For results, both cursors select the same shape, so a single getResults can ignore the cursor index. It reads column 1 as an int and column 2 as a string of length 30, and records wasNull on column 2 so a null name isn't confused with an empty one. I still need to confirm the select lists really match that order and width. A test should run each lookup, including a row with a null name, and check the null flag.